Several private fields in the T2 data handler have names that say the opposite of, or something unrelated to, what they do. The flag named as if the link is disconnecting actually records that a registration happened and that a later close may start auto-reconnect. The "active" flag is true when reconnect is paused. The "connect timeout" holds the auto-reconnect interval. "Keep-alive" controls manual recycling of reply buffers. This misleads anyone reading the reconnect and receive paths. I want the names to match their meaning, with no change in behaviour.

The reconnect logic is hard to follow because the names invert their meaning. isDisconnecting is set to true in the register-event callback and by the close-time thread that flushes pending replies. The close handler checks it together with NeedAutoReconnect, clears it and resumes reconnect. So it really means "reconnect when this link closes". isActive starts true in the constructor and again in the init path. The resume path clears it before setting reconnectSignal, PauseReconnect sets it back to true, and the reconnect loop breaks when it is true. That makes it a pause flag. connectTimeoutMs is only the backing field of AutoReconnectInterval, default 3000, and is separate from reconnectTimeout. keepAliveEnabled backs ManualRecycleSyncAnswer. It decides whether a send uses flag 2048u and whether reply buffers go back through RecycleDataBuf.

I will rename these to reconnectOnClose, reconnectPaused, reconnectInterval and manualRecycle. I will keep every value, initialiser and comparison exactly as it is. I considered inverting isActive into a positive "running" flag instead. That would mean flipping every assignment and the loop's break test, and it risks a subtle behaviour change in the pause/resume ordering. A name that matches the current polarity is the safer choice. The public property names stay the same, so callers are not affected.

Every reference has to move together: the field declarations and the constructor, Dispose, the init path that sets the pause flag, and the connect and close methods that clear the reconnect flag before PauseReconnect. It also covers the close handler and its flush thread, the register callback, and the resume, pause and reconnect-loop code. The config loader sets the recycle flag from F_NEEDCONFIGUPDATE, and the reason for that key name is unclear. I will leave the key alone and only rename the target field. The receive path and the synchronous send path both read the recycle flag into a local. In the send path that local is called SendAndReciveAsync, which has nothing to do with its role, so it becomes recycleUsed to match the receive path. Comments that mention keep-alive or the old field names must be updated too, or they will point at names that no longer exist.

Since nothing should change in behaviour, tests should pin down the current behaviour. AutoReconnectInterval should still default to 3000 and still round accepted values down to a multiple of 500, so 2750 becomes 2500. ManualRecycleSyncAnswer should round-trip, and when it is on, reply buffers should be recycled on both reply branches. A close before any registration should not resume reconnect, while a close after registration with NeedAutoReconnect set should resume it once. A deliberate close or Dispose should leave reconnect paused.